The client no longer compiles now that the challenge request's chOp field in the protocol is typed differently. The challenge report, challenge end and revive requests in the game manager still cast their CSChlgEnum opcodes to byte. I want these assignments to match the protocol's field types so the client builds again and sends the same operation codes to the server as before.

In the game manager, the challenge report path, the challenge end path and ChlgReviveReq_C2S each build a CSChlgReq and set chOp by casting a CSChlgEnum value (CS_CHLG_REPORT, CS_CHLG_END, CS_CHLG_REBORN) to byte. The same pattern breaks across the project: CSChlgReq.chOp, CSMatchReq.chOperation and chPlayerState now look like sbyte fields, and bGameState looks like a byte field. That suggests the protocol definitions were updated and ch-prefixed fields became signed. C# has no implicit conversion from byte to sbyte, so these assignments stop compiling. I could change the protocol field back, or go through an int, but the protocol types are the authority here. The smallest fix is to cast straight to sbyte at each call site, as the other files are doing.

The cast is of a constant enum value, so any value above 127 would fail to compile instead of turning negative on the client side. The byte on the wire probably stays the same, but I still need to check the actual values of these three opcodes and any code that compares or widens chOp, for example a construct((long)chOp) call, where sign extension would change the result. A test should confirm that each of the three requests serializes the same opcode byte as before and that the server's response handlers still fire.